In JinxCommonPopup, nearly every lazily loaded popup repeats the same clumsy pattern. The code awaits the load into a throwaway local called `window` (once `go`), then copies that local into the cached field on the next line. There are roughly two dozen of these, and they add noise to an already long class. I want the loaded window assigned straight to its cached field, so each lazy-load block reads as one step. Behaviour must not change: the same prefabs, the same null or destroyed checks, and the same follow-up calls in the same order.

Each popup accessor in JinxCommonPopup follows one shape. It checks whether a cached field is null or Unity-destroyed, sometimes with `!field` and sometimes with `field == null`. If it is, it awaits `PopParentLoadWindow<T>(path)`, or `transform.AddChildEx<T>` or `UIPopParent.AddChildEx<T>`, into a local named `window`, and on the next line stores that local in the field. After that the code only ever uses the field. The gender popup does the same thing with a local `go` and the untyped `PopParentLoadWindow(path)` before it assigns to `GenderObj`.

The local adds nothing here. It is never read again, never checked, and never used to decide anything between the await and the assignment. Nothing is lost by assigning the awaited result directly to the field. The one thing I want to confirm is that no block reads `window` after the assignment, for example passing it to a callback. From the blocks I'm touching, each one uses the field from then on, such as `RankShowPlayerInfo.HideUI(false)`, `GenderObj.transform.localPosition` and `ZuoBiWindow.ShowZuobiWindows(reason)`. So the rewrite is purely mechanical.

I could pull this into a generic helper like `GetOrLoad<T>(ref T field, string path)`. But async methods in C# cannot take `ref` parameters, so that would need a lambda setter or a different caching structure. The variation between sites also works against a helper. Some use `!` and some use `== null`. Some load through `AddChildEx` on different parents. Some wrap the load in `JuhuaShow` and `JuhuaHide`. Some call a show method inside the branch and others after it. A helper would either hide those differences or grow parameters for them. The direct assignment is the smallest change that removes the duplication without redesigning anything, so I'm staying with it.

There is one real subtlety to keep in mind, although it exists today and the rewrite leaves it as is. Two callers can overlap while the first load is still awaiting, and both would see the field as empty and both load. Writing to the field directly instead of through a local doesn't change when the field gets set: it is still set only after the await completes, exactly as before. I'm not trying to fix re-entrancy here. I'm only making sure I don't change the timing.

The edits need care on a few sites. The `CurWeaponFreeCoin` call spans two lines, so the field assignment has to take over the first line and the trailing assignment goes away. The `mEasyModeRewardRoleModelDisplayController` block has a blank line between the load and the assignment, and after it comes `InitDisplayWindow()`, which must still run in the same order. The `huoBiSaleWindow` methods are indented with a mix of spaces and tabs, and I'll keep their existing whitespace. Nothing outside this class depends on these locals, so no other file needs to change.

Tests for this are thin because the change doesn't alter behaviour. What matters is that each accessor loads its prefab exactly once, returns or uses the same cached instance on later calls, and still runs its post-load setup on the first call. That setup includes `HideUI(false)` for the player-info window, the `localPosition` offsets for the cheat, ad and gender windows, and `InitLeaderboardCardManager()`. A quick manual pass that opens a few of these popups twice in Play mode, plus confirming the project compiles, should be enough.